The companion link hardcodes the plugin version "1.12.4" in the advertise message and hardcodes the prefs filter cap of 16 in the params bag. Other places repeat the same literals. When either value changes, these copies drift apart and clients get stale or mismatched data. The code should read both values from one authoritative source.

Right now the advertise path builds an AdvertiseMsg with ServerVersion set to the literal "1.12.4". The params bag sets PrefsFilterMax to a literal 16. The same 16 also appears in the prefs request handler, which rejects more than 16 tokens with BadRequest. "1.12.4" appears again in the AlteTec export "source" fields. Every bump means hunting down string copies, and a missed one makes the server advertise the wrong version. If the filter cap the server advertises ever differs from the cap it enforces, clients get rejected for lists they were told are fine.

I'll use WonderlandPlugin.Version for the version and a ContainerPrefs.MaxFilter constant for the cap. That cap belongs with ContainerPrefs, which already owns token validation. I'll switch the AlteTec literals (file name, MaxDelta) to shared constants in the same pass. The values themselves should stay the same. A test should check that the advertised PrefsFilterMax equals the enforced limit: exactly MaxFilter tokens pass and one more is rejected. It should also check that ServerVersion matches the plugin version.